The UI tests have no way to sign in, so voting, commenting and reporting on a player page can't be covered. Tests also leak state between runs: a signed-in user or a failing test server carries over into the next test. Each test needs a clean start, and tests need to be able to sign in.

The install helper currently checks that `TestServer.Site` exists and wipes the Documents folder under `AppData.Home`. It does not clear the server's `Failing` flag or log out a user left signed in by an earlier test. Tests that sign in would then change later tests, because a leftover session skips the "must be signed in" prompt. So I reset `Site.Failing` to false in `Install`, and if `UserService.IsLoggedIn` I wait on `UserService.LogOut()`. That needs the `Common` namespace. Doing this in `Install` rather than in each test keeps every test on the same footing.

For signing in, I add a helper that opens the drawer, selects side-menu item 1, types a username and password (defaulting to "kade" / "goal123"), and submits from the password field. It returns the screen text so callers can assert on it.

Signing in from the menu opens a screen that probably closes itself afterwards. The activity currently replaces the content frame and clears the back stack. So menu screens need to open over the root screen, letting back and self-closing screens return to it. The players test should pin this down: vote prompt when signed out, then after signing in it is back on the list, and vote, comment and report all work.